The HttpClient used to fetch the required version from the version API is stored in a local variable misspelled "cliient". The typo makes the code harder to read and search. Rename it to "client" without changing how the request behaves.

Inside the using block that requests VersionApiUrl, the HttpClient is held in a variable named cliient. The code adds an accept header and an X-API-Key header through it, calls GetAsync, and reads the body into requiredVersion when the status is a success. The spelling mistake is the only problem here. It does nothing at runtime, but it looks odd and breaks searches for "client".

The change is a plain rename within this using scope: the declaration and the three places that use it. The variable is local to the using statement, so nothing outside that block can refer to it. No other file is affected. I should still check that the method has no other local called client that would clash. The headers, the request and the response handling stay exactly the same. A test would only need to show that the version fetch works as before. The compiler would confirm that every use was renamed.